The two methods that compare a label's key number with the stored mobile key number name their result flag `isSameRoomNoKey`. The flag is actually set when the stored number is raised. The temporary variables are named `strArray` and `tempKeyNo`, which say nothing about what they hold. This misleads anyone reading or calling these methods. I want the names to describe what each value means, with no change in behaviour. The same naming cleanup is being done in nearby models.

Today `UpdateMobiKeyNoFromComponent` splits the label on ':' and takes the third part when there are more than two parts. `UpdateMobiKeyNoFromLabel` parses the whole string. Both convert the value with `Convert.ToInt64` and compare it against `MobileKeyNo`. If it is strictly greater, they overwrite `MobileKeyNo` and return true. The flag never tests whether anything is the "same room", so `isSameRoomNoKey` has nothing to do with its real meaning. The true result means "the stored key number was updated", so `isKeyNoUpdated` fits. The split array holds label parts, so `labelParts`. The parsed number comes from the label, so `labelKeyNo`. I leave `currMobKeyNo` as it is because it already reads clearly.

This is a rename of locals only. The method names and signatures stay the same, so callers need no edits. I am deliberately not touching the logic. That includes the strict greater-than comparison, and the fact that a non-numeric label or `MobileKeyNo` still throws from `ToInt64`. Any such change would belong in a separate piece of work.

Sibling classes are getting the same kind of cleanup, such as `issuemobilekeyflag` becoming `isKeyIssued`, so the naming stays consistent. A test should confirm the behaviour is unchanged:
- a larger key number updates `MobileKeyNo` and returns true;
- an equal or smaller key number returns false and leaves `MobileKeyNo` as it was;
- a component label with two or fewer colon-separated parts returns false.